The reservation code in this file draws compiler warnings and has dead code. A local is filled from RB_Amount and never read. AddUser is explicitly reset to 0 when the user id is not requested. The SQL string is declared empty and then overwritten at once. We want these warnings and redundant lines gone so real problems stand out, with no change to behavior or to the queries.

In the reservation-release routine, ResAmount is read from the RB_Amount column of the balance row and then never used. Only ResDate, ResReas and ResDesc feed into what follows. I can drop the local and its FixLong call. The select can keep RB_Amount, since it costs little and leaves the query text as it is. The Sql variable is first set to an empty string and then replaced straight away by the string.Format result, so declaring it with that value does the same thing. In the insert path, AddUser is set from p_Current_User_Id when AddUserID is true and set to 0 otherwise. That else branch only matters if AddUser is not already 0. The compiler's definite-assignment rule means it must have a value before use. I still need to check that its declaration starts it at 0 before I remove the branch.

The same cleanup runs through the sibling files. There, unused AccAmount reads and unused ex catch variables go away, and Res is renamed to BookId for clarity. The tests I care about: releasing a reservation still deletes the balance row and returns the same result, and a row added with AddUserID false still stores 0 as its user.